The cloud sync side checks whether the user has accepted the terms of service by calling into a policy manager that brings up an IDE dialog. This side has no UI and should not prompt. It should only read the answer already stored and go on when that answer is yes.

Today EnsurePrivacyPolicyConfirmed hands off to ThreadSyncronizedCloudSyncPolicyManager.EnsurePrivacyPolicyConfirmed and passes it both ApplicationService and ApplicationStateService. Going by its name, that manager marshals to a UI thread and may show a dialog. That is an IDE concern, and it ties the cloud sync logic to the IDE. The stored answer is already available through ApplicationStateService.Get<CommonSettings.ApplicationState>().CloudSyncPrivacyPolicyConfirmed, so I read it directly. Asking the user stays with the manager on the IDE side, and I note that in the doc comment.

The flag is nullable, so I treat both null (never asked) and false as "not confirmed" and return true only for an explicit true. The method stays protected virtual, so subclasses can still override it. I need to check which callers counted on the prompt appearing, because on this side a user who has not answered is now simply refused. A test should pin down null, false and true in the application state, giving false, false and true.